The form-level tests for the medical-insurance screens are brittle. The cancel-inpatient-settlement test leaves the sample insured person still registered as an inpatient whenever the form step throws or the settlement cancel fails, so later tests cannot register that person again. The bill numbers these tests generate are long and time-based, so they don't fit where the form reads them back as integers. The tests also depend directly on the Sunny.UI control type. The helper names for querying the centre and insurance stores are easy to confuse. I want these tests to be self-cleaning, independent and readable.

`Patient` builds the record and bill number by string concatenation: the admission id, a literal "9", a two-digit sequence, then the current time as HHmmss. For admission 1001 that is a thirteen-digit string. The settlement-record form later reads BillID and RecordID back from its grid with `int.Parse`, and a number that size overflows an int. Because it includes the time, it also changes between runs, which makes failures harder to reproduce. I'll compute it numerically instead: admID times 1000, plus 900, plus the incremented `seq`. That stays small, is deterministic within a run, and keeps to a range of bill numbers owned by this test class. That way it never collides with the sample bills the other fixtures use. It only stays unique while `seq` is below 100, which is plenty for this class.

The inpatient cancel-settlement test currently runs `OnForm`, then calls `Centre("22", …, true)` to cancel the inpatient registration. If anything inside `OnForm` throws, that cleanup never runs and the visit stays open. The same happens if the cancel button fails and the settlement is still on the centre: the registration cancel is then likely refused. Either way the shared insured person (`Psn`) is left admitted, and the next test that registers an inpatient fails for reasons unrelated to itself. I'll wrap the form step in try/finally. In the finally block I'll call function "42" (cancel settlement) and then "22" (cancel registration) directly through `yh.invokeYHCom`, with `confirmYHCom` only when the invoke returns zero.

Failures there must be tolerated rather than asserted. In the happy path the settlement is already cancelled, so "42" is expected to fail, and the cleanup should simply fall through to "22". The request object carries `prm_akc190`, `prm_aac001` and `prm_yka103` so both functions get what they need. `akc190` has to be read before the try so the finally block can use it. `msgs` stays null if the form step threw, but the exception propagates anyway, so the assertions after the finally block never see that null.

The helpers `Insu` and `Center` sit next to `His.Insu` and the `Centre` call helper. That makes it unclear at a glance which one talks to a store and which one makes a call. I'll rename them to `InsuDb` and `CentreDb` to say plainly which SQLite file they query. I'll change `State` to use `CentreDb` and update every assertion in the class. Nothing else changes about what they return: first row, first column, as a string.

For the bill-type radio group, the test casts to `Sunny.UI.UIRadioButtonGroup` only to set `SelectedIndex`. Switching to a `dynamic` cast drops the compile-time dependency on that UI library from the test code, while still setting the same property at runtime. The catch is that a rename of the property would surface only when the test runs. It probably also needs the C# runtime binder to be available to the test project, which I should confirm.

Tests should pin down that cancelling the settlement from the form still yields exactly "退结算成功！". The cancel transaction must end in state "C" and the visit's `dis_time` must be cleared. The original settlement row must become `ValidFlag` -1, with exactly one BillType -1 row for the visit. Running the whole class twice in a row should now pass, which shows the cleanup leaves the insured person free to register again.